Copying sequence definitions and related data objects is cluttered with casts that add nothing: callers cast to ICloneable just to call Clone, and the sequence definition copy constructor casts its source to ItemData before passing it to the base. This noise hides what the copy logic actually does. I want these redundant casts gone across the data layer, with cloning behaviour left exactly as it is today.

In the SequenceDefinitionData copy constructor, the source's CustomFields and each value found by GetByMappingName are cast to ICloneable before Clone is called. The base call also casts other to ItemData. Similar ICloneable, INotifyPropertyChanged, IPeakIdentification and ISimpleItem casts appear in the other data classes. Dropping these casts compiles only if the static types already expose Clone and the relevant members. That probably means the collection, field and value interfaces derive from ICloneable. I still need to confirm it for each type, because an explicit-only Clone on a concrete class would break the call. For the base call, I must make sure ItemData has no other constructor overload that fits SequenceDefinitionData more closely. Otherwise removing the cast would change which constructor is chosen.

Runtime behaviour should be unchanged. The `as` casts still give null if Clone returns another type, and the loop still assumes every field has a value. A test should copy a SequenceDefinitionData with custom fields. It should check that the copy's collection and values are new instances, that each value's CustomField points at the cloned field, and that a value with no matching field is dropped.